The hero select screen reads and writes coins and hero unlock state through several shared GameData members: the coin key, the hero unlock price, the hero data key prefix and the unlocked flag. We want the screen to stop depending on those members and spell out its stored keys and values directly, as the level select, shop and gameplay code are also being changed to do. Players' existing coin balances and unlocked heroes must still be read correctly, and the unlock price and behaviour must not change.

Right now GetHeroByCoin compares the stored coin count under GameData.KeyCoinCount against GameData.UnLockHeroCoins. UpdateCoinCount subtracts that same constant and saves the result. UnLockHero and UpdateHero build each hero's key from GameData.KeyHeroData plus the hero number, and treat GameData.GameHeroUnLock as the unlocked status. Every one of these goes through GameData. The level select, shop, completion and gameplay code are moving to plain literals at the same time, so this screen has to follow or it will be left tied to members the others no longer use.

The risk is persistence. The literals have to be exactly the values the constants held. That means "CoinCount" for the coin key, "GameHeroData" as the hero key prefix, 1 for unlocked and 100 for the price. If any string differs even slightly, existing saves would show zero coins or relock heroes. I still need to check these against the current GameData definitions before relying on them. The coin key in particular must match the "CoinCount" the level select and gameplay code now use, or coins earned in one place won't show up in another. Any other code that still reads hero unlock state through GameData probably also needs a look. I'm choosing inline literals over a new shared holder so the hero screen matches what the sibling screens are doing.

The flow itself stays as it is. The check is >= 100, so a player with exactly 100 coins can unlock a hero. The hero is unlocked first, then exactly 100 coins are deducted, matching the existing comment. A test should cover a balance of 99 and a balance of 100, and confirm the remaining balance afterwards. It should also confirm the key "GameHeroData" plus the hero number is set to 1, and that UpdateHero then treats that hero as unlocked.